The delete handlers for the overdose-drug list and the substance list hold the text shown in their confirmation prompts in a local variable named `sndx`. The name is unclear and says nothing about what it holds. Anyone reading or changing these handlers has to trace the assignments to learn that it is the human-readable drug or substance description. Each handler should use a local name that says what the value is. The behaviour and the prompt text must stay exactly as they are. This is a readability cleanup only.

Both `btnODUsingDelete_Click` and `btnSADelete_Click` declare a local string `sndx`. It gets the trimmed text of sub-item 2 of the selected list-view row. When the untrimmed text is at least five characters long and the trimmed text starts with "OTHER" (case-insensitive), the trimmed text of sub-item 5 is appended after ": ". The value is then used only to build the "Really delete ... ?" message for the YesNo confirmation box. Nothing else reads it, so it is purely a display label.

The fix is a rename. I'm choosing names that match what each list holds: `drugText` in the overdose handler, where the prompt says "overdose drug", and `substanceText` in the substance handler, where the prompt says "substance". I thought about one shared name such as `displayText` for both. Names tied to the domain read better next to the list-view names `lvODUsing` and `lvSASubstances`, so I'm using those. I'm also not pulling the duplicated "OTHER" logic out into a helper. That would go beyond a naming cleanup, and both handlers work on different list views, which would make a helper more disruptive here.

What has to change in each method is the declaration, both assignments in the if/else branches and the concatenation in `MessageBox.Show`. The variable is local, so no other code can refer to it. I'll still check that no other method in the file declares its own `sndx` that I might want to rename the same way for consistency. The continuation line of the "OTHER" assignment keeps its current indentation. I'll leave it alone so the whitespace doesn't change.

There is no behaviour change, so a test mainly has to confirm that the confirmation text is the same as before. For an "OTHER..." row the prompt should contain the sub-item 2 text, then ": ", then the sub-item 5 text. For other rows it should contain only the sub-item 2 text. Answering No should still cancel the delete.